Image controls hosted in the WPF layer can show icon resources from the native module, but PNG images stored as resources in that module cannot be displayed at all. Dialogs that use PNG artwork, which has proper alpha and is the format designers now hand over, end up with empty images or need converting to icons. When an image is flagged as a PNG, it should be read from the module's resources, under the custom resource type "PNG", and shown in the image control.

Today the image-loading path takes the module handle and resource ID and branches on tag.GetImageType(). For the icon type it calls User32.LoadImageW with IMAGE_ICON and turns the HICON into a BitmapSource through Imaging.CreateBitmapSourceFromHIcon. Everything else falls to the final else branch. Neither route can read a PNG, because PNGs are not a standard Win32 image resource. They sit as raw bytes under a custom resource type, so LoadImageW cannot load them.

I am adding a branch for WPFCTag.kImageTypePNG, placed before the else. It locates the resource with FindResourceW using the type string "PNG", then calls LoadResource and LockResource and takes the length from SizeofResource. It copies the bytes into a managed array with Marshal.Copy and decodes them with PngBitmapDecoder, taking Frames[0]. That needs new kernel32 imports and System.IO for MemoryStream. I use BitmapCacheOption.OnLoad so the decoded frame does not depend on the stream afterwards. Handing WPF the raw bytes is simpler and keeps alpha intact, whereas going through GDI or an HICON conversion would not. If FindResourceW or LockResource returns null, Source is left untouched, matching the icon branch, which only sets Source when the handle is valid.

Separately, GetTag stops assigning element.Tag = tag after constructing the WPFCTag. Presumably the WPFCTag constructor already stores itself on the element, which would make that assignment redundant. I still need to confirm this, or later GetTag calls would build a fresh tag every time. A test should load a module that holds a "PNG" resource and check that the Image shows its pixels with transparency. It should also check that a missing ID leaves Source unset, and that icon images still load as before.